The admin property classes are cluttered with explicit casts that do nothing, such as `(object)` around the class in the "unexpected type" message, which hurts readability. Remove these redundant casts across the admin handlers, keeping the message text and behaviour exactly as they are.

In this handler, a target that is not an MQConnectionFactory fails with a JMSException, code "JMSADM1016". The message text is built by concatenating "object supplied as an unexpected type " with `(object)` applied to the result of `instancehelper_getClass(obj)`. That cast adds nothing. String concatenation in C# already treats the operand as an object and calls its string conversion, so dropping the cast gives the same text.

The same pattern appears in the sibling handlers: `(object)` on sccsid in Trace.data, `(global::System.Exception)` casts on trace and throw calls, and a redundant cast on MapException's generic result. I am cleaning them up the same way everywhere rather than adding helpers or reshaping the code. A test should check that a non-MQConnectionFactory object still produces JMSADM1016 and that the message still names the runtime class. Behaviour for a null obj should also stay as it is today.